The calculation form's code carries small clutter that makes it harder to read than it should be. Some temporaries exist only to be added or cast once, the climate-mode combo's Tag goes through an extra int cast before it becomes a KlimaModus, and a local holding a TempzoneOrtRow is called temperatureRow. I want this tidied across the form's code so it reads plainly and its names match what they hold. Nothing the user sees should change. Frequency sums, climate-mode switching, the stored Temperaturmodus and temperature-zone lookup must all behave as they do now.

In GetFahrzeugHaeufigkeitSum a separate value variable, declared outside the loop, holds each row's frequency, converted with `as double? ?? 0d` so a null or DBNull cell counts as zero, and is then added to sum. SetTempZone and comboKlimaModus_SelectedIndexChanged both read the selected ComboBoxItem's Tag, unbox it to int and cast that int to KlimaModus. The summary on SetupKlimaGUI says these handlers "cast back through int". In the location branch of SetTempZone the row taken from tempzoneOrtBindingSource is named temperatureRow, although it is a TempzoneOrtRow and is only read for FID_tempzone.

I fold the frequency conversion straight into the sum. The cell is still read once per row and the null fallback stays exactly as it is. For the mode I cast the Tag directly to KlimaModus. The CLR lets a boxed enum be unboxed to its underlying type and lets a boxed int be unboxed to the enum, so either way the result is the same. A null Tag or a null selection still throws, as it does today, so I am not adding or hiding any failure path. I keep the explicit (int) when writing berechnungRow.Temperaturmodus, because that column stores the integer value. The row local becomes tempzoneOrtRow, and the summary no longer speaks of casting through int.

The other parts of this class get the same treatment, probably: an inline switch on the Tag in the tab-change handler, collapsed temporaries, and renamed locals and layer variables. I still need to check that every reader of comboKlimaModus Tag stays consistent. For tests, I want to pin down three things. The frequency sum must be unchanged when some cells are null or DBNull, and still rounded to two places. Switching modes must store the same integer in Temperaturmodus. Location mode must still resolve the tempzone ID from the current TempzoneOrtRow.